Spell projectiles and the radial ice shards in DpsCombat build their materials by asking ArtLibrary.LitMaterial for a 0.2 emission. That no longer fits the shared material helper's parameters. These effects should get a light glossy finish instead of a glow, matching other lit art.

DpsCombat creates materials in two places. One is the shard loop, which uses a fixed pale cyan. The other is the projectile spawner, which uses the spell's colour. Both call ArtLibrary.LitMaterial with the named argument emission: 0.2f. The helper's parameter list is probably being reworked alongside this, with smoothness as the tuning knob and emission no longer accepted. In that case these named arguments would stop compiling or would mean something different. I still need to check the current LitMaterial signature.

The smallest fix is to keep the same 0.2 value and pass it as smoothness. That gives the objects a modest sheen. The alternative is to set emission directly on the Renderer's material after creation. I'm avoiding that because it would bypass the helper and drift from the rest of the art. Colours, collider removal and lifetimes stay as they are. I should search for any other emission: call sites in the project. A test should check that the spawned shard and projectile renderers get a material with smoothness 0.2 and no collider.